Several request and response DTOs in the Garvevik.WebServiceModel namespace do not work over the protobuf format. DeleteFile arrives on the server with no FileName, because the field is dropped from the binary form. The three settings response types (decoder, encoder and general settings) are not serialized by protobuf-net at all. Typed clients that call GetDefaultImage try to read the reply as the request type instead of GetDefaultImageResponse. I want these DTOs to round-trip correctly over protobuf and to deserialize to the right response type, so clients get the same data they get over JSON or XML.

Each of these DTOs has its own small defect, and the XML doc comments already say what each one is. DeleteFile's FileName property has no ProtoMember tag. protobuf-net therefore leaves it out of the binary payload, and only serializers that read plain properties carry it. GetDecoderSettingsRequestResponse, GetEncoderSettingsRequestResponse and GetSettingsRequestResponse all have ProtoMember(1) and probably more tags on their members, but the classes have no ProtoContract. protobuf-net does not treat them as contracts, so those tags are ignored unless something registers the types at runtime. GetDefaultImage declares IReturn<GetDefaultImage>, so a typed client deserializes the reply into the request class, which has no members.

The fix in each case is the declarative attribute that the rest of the file already uses. I add [ProtoMember(1)] to FileName. DeleteFile has no other tagged members, so tag 1 does not collide, but I should still check that the class carries ProtoContract, since the member tag alone does nothing without it. I add [ProtoContract] to the three settings responses. I switch GetDefaultImage's IReturn to GetDefaultImageResponse, which probably exists elsewhere in the file and should be checked. A runtime RuntimeTypeModel registration would also work, but it would break from the attribute-driven pattern and hide the contract away from the type. The doc comments have to be rewritten so they describe the new behaviour instead of the defect.

One thing to watch is wire compatibility. Any peer that already sends these types over protobuf will now see fields it did not see before. For additive tags that should be harmless, but the tag numbers on the settings responses must stay exactly as they are. Tests should round-trip DeleteFile through protobuf and assert that FileName survives. They should round-trip each settings response and check that its tagged members come back populated. They should also check that a typed GetDefaultImage call yields a GetDefaultImageResponse.